Under Mono, the FunctionDiagramGUI window misbehaves where .NET works fine. The tilde-text translation pass over toolstrip items crashes on items that have no text. The window can also end up smaller than its MinimumSize, or with a nonsensical size, when no size has been saved yet. It should behave as it does on .NET.

The loop that replaces "~"-prefixed texts via tildeTextDic calls toolStripItem.Text.StartsWith directly. On .NET a textless item reports "", but under Mono Text is null, so this throws a NullReferenceException. The smallest fix is a null check ahead of StartsWith, with a short comment on why. I prefer that to normalising Text, because that would touch items the pass has no reason to change.

The second problem is sizing. .NET clamps bounds to MinimumSize, and Mono apparently does not. The main window passes -65535 x -65535 when no size was saved, and Mono accepts that. Rather than hunting down each caller, I'll override SetBoundsCore and clamp width and height to MinimumSize before handing off to base. Position and the specified flags pass through untouched. A test should cover two things: a toolstrip holding a textless item, and a SetBounds call with negative sizes, which should come back at MinimumSize.